The texture preview code is hard to read because its names don't match what they hold. The SplineRenderer is called "Project" or "proj", the preview renderer is called "TextRenderer", and the leftmost wrap start is called "lastTxt". Please rename these so each one says what it is. Behavior must stay exactly the same. This makes the preview logic easier to follow and less error-prone to change.

In TextureRenderImage, the SplineRenderer is stored in a private property named Project and passed in as proj. That is misleading, because the object that actually has TextureWraps and Directory is renderer.Project. The preview helper is a TexturePreviewRender, but it is named TextRenderer. That reads like a text-drawing class and is probably easy to mix up with framework types. TexturePreviewRender repeats the first problem with its proj field and constructor parameter. In CalcDx, lastTxt actually holds the minimum StartPoint, which is then negated, clamped to zero and scaled by Factor. So it is a leftmost offset, not anything "last".

I'll rename Project to Renderer and proj to renderer in both classes, TextRenderer to previewRender, and lastTxt to leftmost. I'll also update the param doc comment. These are private or local names, so no callers break. The only public change is the parameter name of SetProject and of the TexturePreviewRender constructor, which matters only for named-argument callers. I still need to check whether any exist. The null checks, shadow handling and DeltaX math stay as they are. A test should confirm that InvalidateImage still does nothing before SetProject, that DrawShadow still reaches the preview after a project is set, and that DeltaX for a start of -2.5 at Factor 20 is still 50.